The handler that deletes an account split stores the server's reply in a local variable named `temp`. It is used several times further down: in the success check, in reading the timeslots, in repopulating the parent row, and in recording the delete change. The name says nothing about what the variable holds, so the method is harder to read and review. I want the variable to have a descriptive name. Behaviour must not change at all.

In the split-delete flow, the result of `this.AdaptiveAPI.DeleteRow(...)` goes into `temp`, and the rest of the method leans on it heavily. The flow returns early when `temp` is null or `temp.success` is false. It passes `temp.Results.cells` to `GetTimeslots` and later to `PopulateRow` with `Change.ChangeType.deleteSplit`. It takes `temp.Results.command[0].args.id` as the row id for `AddChange`. Someone reading those later uses has to scroll back to learn that `temp` is the API response. That is the whole problem: a naming issue, not a logic one.

I'll rename it to `response`. That matches what `DeleteRow` returns and reads naturally next to `.success` and `.Results`. I considered splitting out `response.Results` into its own local, but that would shift where a null `Results` would surface. A pure rename keeps every expression and its evaluation order identical. Every use of the variable has to change together: the declaration, the null and success guard, the `GetTimeslots` call, the `PopulateRow` call and the `AddChange` argument. Missing one would simply fail to compile, so the compiler catches any I miss. I'll also check the rest of the method for any other `temp` use. The variable is local, so nothing outside this method is affected.

Edge cases stay exactly as they are. The comment already warns that indexing `command[0]` throws on an empty command list, and I'm not touching that. No new test is needed for a rename. The existing split-delete tests, if any, should pass unchanged. Those would cover the early return on a null or unsuccessful reply and the parent row being repopulated after a delete.